Under Mono, the progress label in the main form can end up owned by a background worker thread. The label starts hidden and has no handle when a long job first updates it. Progress updates from worker threads should always create and touch the label on the UI thread, so the label keeps working afterwards.

UpdateProgressLabel runs on a worker thread. It makes four Invoke calls on lbPBYaz: it shows the busy label, reads its text, sets the text to sDesc, and reads its state. Each Invoke blocks until it finishes, so the steps run in order. The first call is the weak one. lbPBYaz starts hidden, so it has no window handle yet. Under Mono, Invoke on a control with no handle runs the delegate on the calling thread. ShowBusyLabel then makes the label visible and creates its handle on the worker thread. Every later Invoke on the label is then sent to that worker's thread, not to the UI thread.

The fix is to route the first step through Me.Invoke. The form already has a handle, so ShowBusyLabel runs on the UI thread and the label's handle is created there. The three later steps can stay on lbPBYaz, because by then the label has a proper handle.

Another option is to force handle creation up front, but that puts load-time behaviour in a different place. A test should run an import job from a worker thread on a fresh form, then check that the label and BtOku respond normally once the job ends.